When more than one handler subscribes to threadEvent, calling runMethod raises nothing, and no handler runs. Each subscriber should receive the event asynchronously, with CTVReturn as sender, however many there are. With no subscribers it should still fail quietly.

Right now runMethod calls BeginInvoke directly on threadEvent. Asynchronous BeginInvoke only works on a delegate with a single target. A multicast delegate, which is what threadEvent becomes once a second handler subscribes, makes it throw. The blanket catch swallows that exception. So a single subscriber works, but two or more silently get nothing. The doc comment's "any exception … is swallowed" hides this.

I'll walk threadEvent.GetInvocationList() and call BeginInvoke on each EventHandler, so each handler gets its own asynchronous call with CTVReturn as sender. I'm keeping the try/catch. With no subscribers, threadEvent is null and GetInvocationList throws, which stays swallowed as before, and I'm updating the comment to say so. One edge case: if BeginInvoke fails partway through the loop, the earlier handlers have already been dispatched. A test should subscribe two handlers and check that both are invoked with CTVReturn as sender. It should also check that runMethod with no subscribers does not throw.